When an ERP purchase voucher is saved, its outstanding balance should become a bill-payment remarks pending for the party's branch and account. At present that pending is tied to PendingInvoice, a value no column holds, so the balance never reaches the bill pendings. This needs fixing so vouchers show up as payable bills, and a test should pin it down.

In the purchase voucher design (ERPPVDesignUC), the header group adds two pendings, both keyed on FCols.PendingInvoice. The first needs a value equal to 0 and the second a value greater than 0, and the second also reads PendingInvoice as its value. The comment above them describes a 0 value making a bill-payment pending and a positive value making a remarks pending. But no column holds PendingInvoice, so neither pending ever has anything to read. The voucher's real outstanding figure is its Balance column, so I am pointing pd2's Key and PendingValue at FCols.Balance, keeping the GreaterThan "0" condition and the BillPaymentsRemarks type.

I am leaving pd1 alone. It stays keyed on PendingInvoice and never posts, and I am rewriting the comment to say so. The test should build a header holding branch 3 and account 5 in H0, plus an FIBalance column of 250 in H1. It runs Functionality, then feeds each pending through HeaderPending with ids 15 and 40. It should assert that exactly two pendings come back, that the first yields null, and that the second ends with the BillPaymentsRemarks values carrying 3, 5 and 250.